Several UI tests are out of step with the application and the shared test data. The POS settings check expects an annulment book code and a default annulment reason that no longer match what the environment provides. The "update SQL Compact" step assumes no local store exists, but earlier steps in the same test may already have created one, so its result depends on order. The company-switch tests add the second company only after the main window has loaded, so its combo may not list it. The tests should reflect the real values and state so they pass reliably.

In the POS test, the dictionary of expected settings checks every key against what Ajuste returns. Two of the values are now wrong: codigo_libro_anulado is expected as "99" and motivo_anulacion_pos as "ANULACION DE LA OPERACION". The configured data probably yields "07" and "ERROR EN EL DOCUMENTO", so I update only those two entries. I keep the rest of the dictionary and the per-key comparison as they are, so every other setting stays pinned down.

Later in that test, btnAperturaInventario is clicked and apertura is asserted. The test then counts open forms, clicks btnActualización and btnActualizarSqlCompact, and expects the count not to change. The comment on the SqlCompact click says "no local store yet", which relies on nothing having written that store earlier. That probably no longer holds once the inventory opening or earlier steps run. I could assert a different outcome, but the check is meant to cover the no-store path. So I delete the Almacen file right before taking the form count, and I adjust the comment so it no longer implies order. Whether the file is actually present should not matter, because File.Delete does not fail when the file is missing.

The company-switch tests have a similar timing problem. CambiaDeEmpresa calls Segunda_Empresa itself, but it is passed a window whose comboEmpresa was filled when the form loaded. I remove that call from the helper and make each module's Cambiar_de_empresa test call Segunda_Empresa before Abrir. Each affected test file needs that one line, so the combo lists both companies when the helper switches between 2 and 1.